The PDRP list form still passes MudBlazor parameter names that the current MudBlazor version no longer accepts. These are IsExpandedChanged on the expansion panels and DisableElevation on the delete button. A component given an unknown parameter fails at render, so this form breaks. Update it to the current parameter names, the way the PIN forms are being updated, so the panels and delete buttons keep working and look the same.

This form builds its render tree by hand with AddAttribute calls. Each MudExpansionPanel gets an IsExpandedChanged callback that routes to ExpandedChanged(expanded, index). Each delete button inside the tooltip gets DisableElevation set to true. Attribute names passed this way are only checked at runtime. The compiler can't catch the rename in the newer MudBlazor, where IsExpanded/IsExpandedChanged became Expanded/ExpandedChanged and DisableElevation was replaced by DropShadow, which has the opposite meaning. MudBlazor probably throws on unmatched parameters when the component renders, so the panels and the delete button fail.

The fix is a name swap. The callback moves to ExpandedChanged with the same lambda and index capture. For the button, DropShadow is set to false, not true, because the flag is inverted. Keeping the old sequence numbers is fine since only the attribute names, and for the button the value, change. This file's panel passes no IsExpanded value, only the changed callback, so there is nothing else to rename there. Other builders in the project probably still use Checked, DisableBorders or DisableRipple, and a search for those is needed. A render test of this form should check that it renders without a parameter exception, that toggling a panel reaches ExpandedChanged with the correct index, and that the delete button has no elevation.